Under Mono, the Round style of the category bar paints its tinted header mask outside the segment it belongs to. The face colour ends up tiled beside the bar and over neighbouring areas. Each bitmap segment should be painted only within its own destination rectangle, on every platform.

The segment painter builds a destination rectangle cc and draws two layers into it. First comes the mask bitmap, tinted through the ImageAttributes. Then the untinted border bitmap goes on top. On Mono's GDI+, the tinted DrawImage call tiles the source beyond cc, so face colour spreads into areas that should stay the host's background. The fix I want is to intersect the current clip with cc for the masked draw only. I save gr.Clip first and put it back afterwards. gr.Clip returns a copy, so I dispose the saved Region once it has been reassigned. Intersecting keeps any clip the caller already set. I restore the clip right away, before the border draw, so the draw calls that follow run under the caller's clip again.

The test should switch to Round and take a snapshot. It should check that a header pixel equals the face colour and that the open panel shows the inside colour. It should also check that a pixel to the right of PaintRectangle still has the host's BackColor. For that check to mean anything, the snapshot helper has to clear the bitmap to BackColor before it paints.